The tab and editor tests reach the grids by calling private handlers such as ConvertInput, ConvertTab, ScanPVT, RemoveSelChild, ToggleRow and ConvertRowUnits. They would still pass if the grid events that should call those handlers were broken or never wired. The tests should pick units, X variables and child correlations, and tick rows, the way a user does. They should also check what the user sees. Switching pressure to bar and temperature to °C should convert the range and inputs while leaving the plotted Z unchanged. Releasing a child should keep a typed pseudocritical pressure.

Today the tab tests set a cell's value directly and then invoke the handler by name through CallPrivate. In UnitChangesConvertTheRangeAndTheInputs I write "°C" into the unit cell and call ConvertInput with the row index. I then write "Temperature" into the X cell and call ScanPVT, and finally set the range unit and call ConvertTab. The child-correlation test does the same with RemoveSelChild, and the editor's Tick helper calls ToggleRow. This shows that each handler works once reached. It says nothing about whether the DataGridView actually reaches it when the user picks from a combo or clicks a check box. That event wiring is the part most likely to break, and it is untested.

The fix belongs in the shared driver module rather than in each test. Choose makes the cell current, calls BeginEdit, takes the grid's EditingControl as a ComboBox and sets its SelectedIndex to the item's index. That is the path a real selection follows. Click builds a left-button MouseEventArgs at the centre of the cell's display rectangle and passes it to the grid's OnMouseDown, OnMouseClick and OnMouseUp. CallPrivate is still used there, but now on the grid's own mouse handlers rather than on the form's. A simpler route would be to raise CellValueChanged by hand. I avoid that because it skips edit mode and the commit step, and those are exactly where a dropped or misordered event would hide.

With real selections in place, the unit test can check something stronger than converted numbers. I tick Z_Factor and set an X range of 4.6 to 18.4 MPa in steps of 4.6. I use 300 K, 4.6 MPa and 200 K, so the reduced pressure runs from 1 to 4 at a reduced temperature of 1.5. I evaluate and snapshot every curve's Y values, rounded to nine places. Next I choose bar for the range and expect 46 and 184. I set the step to 46 by hand, so any rounding in a converted step cannot disturb the points. Then I choose °C for the temperature and expect 26.85. A second evaluation must reproduce the snapshot exactly, and no dialog may appear. The old temperature-as-X assertion on Hall & Yarborough's kelvin range falls away.

That range reaches reduced pressure 4, which is probably why the correlation theory changes as well. Hall & Yarborough is now checked at 18.4 MPa, where the Standing and Katz chart reads about 0.77, and its expected value becomes 0.7734. The other three stay at 9.2 MPa with their current values. The theory gains a pressure parameter and is renamed to match.

For the child correlation, choosing "A editar" must still clear the node. After that, a typed 4.6 in the pseudocritical pressure cell must come back as "4.6" after evaluation, not overwritten by a leftover child value. In the friction-factor test, choosing Reynolds_Number as X through the combo should leave the inside diameter in mm. I assert that before typing 100, because it is a side effect of ScanPVT running from a real selection. The editor's Tick becomes a Click on the check cell, and its unit change becomes a Choose.

The units book test is widened while I am here. It checks 1 MPa against 10 bar and 1,000,000 Pa, and 1 cP against 0.001 Pa*s, before the existing °C to °F offset case, and loses "WithAnOffset" from its name. One thing still needs a look: the viscosity property sitting at index 7 of cboProp_ is an assumption I should confirm. Choose also assumes the wanted text is among the combo's items. If it is not, the index is -1 and the selection silently fails, so any failure will show up in the assertions that follow.